The session tests need a second machine that can actually find and join a game hosted by the test process. Today the test world gives each fresh game a local port and a discovery port, but it never keeps them. So a Peer process cannot be set up as the mirror of this game, with the ports swapped. Starting a signed-in peer on given ports and game settings also takes several commands that every test has to repeat. Host-and-join scenarios across two processes should be simple to write and reliable to run.

Right now `Fresh` calls `NetworkSession.SetEndPoints(NewPort(), NewPort(), ...)` and throws the two ports away. `NewPort` hands out increasing numbers starting from 48000. That is fine while this process is the only machine. For system-link discovery between two processes, though, the peer has to listen where this game broadcasts and broadcast where this game listens. Nothing outside `Fresh` knows those numbers, so a test cannot tell a `PeerProcess` which ports to use.

I will keep the two ports as public statics on `World`, `LocalPort` and `RemotePort`, and set them in `Fresh` before `SetEndPoints` is called. Then a test can start a peer with them swapped. Returning them from `Fresh` would change a signature that every test already uses, so static fields are simpler. Each `Fresh` overwrites them, which is right because each test starts over.

I will also add a factory on `PeerProcess`, `SignedIn`. It sends the peer `ports`, `name` and `version` (defaulting to "Tests" and 259, to match what `Fresh` sets), then `signin` with password "pw", and asserts that the reply is "signedin SignedInOnline". That way every session test starts from the same known state. A peer with a different game name or version can be made by passing other values, which should help test filtering in find.

The Peer program also needs to split `find` from `join` and to print each found session, so tests can check what was discovered. The doc comment should say "another machine" rather than "a second machine", since there may be several peers. Tests should pin down that a peer started with the swapped ports can find and join a system-link session hosted here.